The tracker and the tutorial currently share one star object. Both are wired to main.StarBurstObj and to one NavMeshAgent, so the tutorial's star gets moved and shown by the tracker, and the other way round. The tracker needs a star of its own that appears and disappears with the tracker toggle. The tutorial's star should be left to the tutorial.

Right now the setup takes main.StarBurstObj, reuses or adds a NavMeshAgent on it, and sets its speed to StarBurstSpeed. It then points main.StarBurstTransform and main.StarBurstNavMeshAgent at it, and also the StarBurstController's StarBurstTransform and StarBurstNavMeshAgent. That one object therefore serves two masters. Hiding the tracker can't hide "its" star without touching the tutorial's, and the tutorial controller drives the same agent the tracker steers toward TrackerTarget.

My plan is to build a fresh GameObject with its own NavMeshAgent and parent it under main.StarBurstTrackerObj. Toggling the tracker then hides the star through the hierarchy, with no extra bookkeeping. I'll assign it to main.StarBurstObj, StarBurstTransform and StarBurstNavMeshAgent, and stop rewiring the StarBurstController, so the tutorial keeps whatever star it already has. An alternative would be to keep sharing the object and toggle it by hand, but parenting is simpler and can't drift out of sync.

The toggle test should assert that main.StarBurstObj is no longer activeInHierarchy after clicking TrackerToggle, instead of checking StarBurstTrackerObj.activeSelf. That pins down that the star itself vanishes with the tracker. The existing distance check on movement by StarBurstSpeed should still hold.